GetStoredValue and GetNickByUin each carry their own copy of the same lookup routine. Each opens a parameterised query, returns the named field of the first row, falls back to an empty string when nothing matches, and closes the recordset, all under the same error handling. That duplication means any fix to how single values are read has to be made twice. I want one shared read path so these lookups behave identically and stay that way, with no change to what either function returns.

Right now both GetStoredValue and GetNickByUin follow the same sequence under On Error Resume Next. Each sets its result to "", calls OpenWithParameter with a SQL string and one value, and if the recordset is not at EOF reads one field with & "" so a Null becomes an empty string. Then it closes the recordset. The only differences are the query (c_list by cb_sender versus ryx by f_uin) and the field name (cb_value versus Nickname). I'll move that body into a private helper, ReadWithParameter(sql, value, field), and have both public functions delegate to it. I'm keeping it private because it takes raw SQL and the public surface should stay limited to the named lookups. I'm not extending it to SetStoredValue. That routine edits the recordset instead of only reading it, so it doesn't fit a read-only helper.

Behaviour has to be preserved exactly. On Error Resume Next moves into the helper, so errors from the open or the field read still produce "" instead of propagating. The wrappers themselves do nothing that can fail. When OpenWithParameter fails, rs stays Nothing, and the EOF check and rs.Close also fail silently, just as they do today. Callers shouldn't need any changes, since the signatures stay the same. Tests should confirm that a known key returns its stored value, a missing key returns "", a Null field returns "", and a known f_uin returns its nickname.